On the 185's main screen, pressing V=0 asks ZSG for the current fault. The fault's remedy text should then appear on the remedy page. Today the header update in that path runs on whatever thread it is called from, not on the display's UI thread. The WinForms controls can then be touched off their owning thread, and the remedy text may fail to show or the display may misbehave. The update should happen on the display's thread.

In the module that handles the V=0 fault request, the code picks the instruction text, either `anweisung = this.st.Description_V_EQ_0` or the other branch. It then calls `updateHeader()` directly and sends `confirm_Error` to "zsg". This path probably runs on a communication or worker thread, so `updateHeader` touches controls off the UI thread. I'll route that call through `Utils.ExecuteThreadSafe(this, updateHeader)`. That helper is probably what the codebase already uses to marshal onto the control's thread, so this is a better fit than adding a separate Invoke or BeginInvoke here. The `SendData` call after it should stay as it is. It needs a look whether the helper invokes synchronously or posts. If it posts, the header may change after `SendData`. That should be harmless, but it is worth confirming.

In the existing test, after opening the remedy from the fault list, I'll press B0 to return to the main screen and then V=0 again. The text may be set asynchronously, so the test pumps `Application.DoEvents()` until `l_V_EQ_0` shows `fault.Description_V_EQ_0`, giving up after 10 seconds. It then asserts the text matches and that `InvokeRequired` is false on that label. I'll also extend the test's summary to describe this main-screen path.